The form code is full of conversions that do nothing. `.ToString()` is called on values that are already strings, such as `textBox1.Text`, `textBox2.Text` and the result of `ObjectToJson`. The same pattern appears in related forms, along with `(int)` casts on bytes. This noise makes the template-rename logic and the JSON parsing of device lists harder to read and review.

I want these redundant calls gone so the intent of each line is plain. The behaviour of template saving, renaming and device-list parsing must stay the same.

In this file, two places call `.ToString()` on something that is already a string. The first is the message handler that deserializes the incoming JSON. It takes `dict[protname]`, `dict["headInfo"]` and `devList`, turns each back into JSON text with `ObjectToJson`, and then calls `.ToString()` on that result. The second is the template-save path under `sign.saveTempToGateway`. It writes `textBox2.Text.ToString()` into `DevicePara`. It compares `sign.TemplateName` against `textBox1.Text.ToString() + ".csv"`. It then builds that same expression four more times:
- once as the new key in the `ToDictionary` rebuild,
- once for each port's `template`,
- once for each device's `dev_template`,
- once for the final assignment to `temName`, `template_name` and `sign.TemplateName`.

`Control.Text` is a string. `ObjectToJson` is assigned straight to a `string` local, so it probably returns a string too. Every one of these calls is an identity operation that only lengthens already long lines.

The fix is simply to drop the call. I considered hoisting `textBox1.Text + ".csv"` into a local, because it is repeated so often. I am not doing that here. The rename block reads the text box at several points, and caching the value is a separate readability refactor. This pass should stay mechanical, and each line should keep its exact meaning. The same reasoning applies in the sibling forms:
- the CSV header lines built from `this.textBox2.Text`,
- the gateway folder name built with `Replace("Gateway_", "")`,
- the `(int)` casts on bytes, which widen implicitly to `int` in arithmetic, shifts, `List<int>.Add` and `int` locals,
- `(int)Convert.ToUInt16(...)`, where `ushort` also widens implicitly.

Edge cases need a little care. A WinForms `Text` property returns an empty string rather than null, so removing `.ToString()` there cannot change the result. For `ObjectToJson`, a null return used to throw `NullReferenceException` at the `.ToString()` call. Now the null would flow into `DeserializeObject` and probably fail there instead. Whether the surrounding handler treats those two exceptions the same still needs a look. The `devlist == null` check comes after `ObjectToJson(devlist)` both before and after this edit, so that ordering is unchanged.

One sibling change is not purely cosmetic. Setting a grid cell's `Value` to `n.Value` instead of `n.Value.ToString()` stores the raw object, and the cell formats it for display. I should confirm the column type and any code that reads that cell back as a string.

A test should pin down the rename path. Saving a template under a new name in `textBox1` should:
- rekey `_dictionary_Device` to the name plus ".csv",
- update every matching port `template` and device `dev_template`,
- set `sign.TemplateName` to the new name,
- leave `DevicePara` equal to `textBox2`'s text.

Feeding a sample message through the handler should yield the same `devNum` and `devList` parsing as before. The byte-decoding paths in the other forms should give identical counts, for example the 288 that the comment derives from 0x13, 0x20.